The tavern page prefab is built without its timer, so the quests' countdowns never tick down and the page does not show remaining time. The built tavern page should carry a timer that advances the quest countdowns each second, the way the real page does.

The Prefabs class keeps a map from script type to a setup action that fills in what each prefab needs. OutScrollViewScript gets its ScrollRect there, and TabGroupScript gets its default tab there. TavernPageScript has no entry, so a built tavern page has no timer child, and nothing ever calls its OnTimeDown handler. I add an entry that makes a "TimeDown" child through Child, gives it a Button whose onClick calls OnTimeDown on the page, and adds a TimeDownViewScript. The view script probably fires that click once a second.

I put this in the same map rather than in a separate setup path, so it follows the pattern the other entries use. The cast to TavernPageScript is safe because the map is keyed on that type. I still need to check that OnTimeDown is public and takes no arguments, and that TimeDownViewScript finds its Button on the same GameObject. A test should build the tavern page and assert that the "TimeDown" child exists with both components, and that invoking the click advances the quest countdowns.